At startup, the bell symbol on each slot reel sits at a z of -0.7125. That is out of step with the layout the spin logic uses for the home order, which puts the bell at -0.7175. The start position should match that home layout, so the bell does not shift or sit misaligned before the first spin.

In FiveLineSpin's Start, each symbol's local z is set to a fixed slot, roughly 0.205 apart from -0.9225 up to 0.9225, and only z changes. The comment says this order is layout 0 of OneFAGE. In the reel scripts that also have a case 0, that case places the bell at -0.7175, while Start uses -0.7125. So the first frame differs from what the reset logic later produces. The bell's home slot should be -0.7175, which also fits the 0.205 spacing from the seven at -0.9225, so I am changing Start's bell value to that.

I am not touching the other slight mismatches, such as x3 at -0.5125 against -0.5124999. Those are float noise rather than a visible offset. The other reel scripts (First, Third, Forth) need the same edit. Comments that call out the bell difference need updating too, and I should check the reels not covered yet. A test should confirm that the bell's z after Start equals its z after case 0.